The F-Gas registers do not survive a restart. A user can add operators, equipment and certified staff, and can compose an intervention notice, and all of it works during the session. After closing and reopening the program those lists come back empty. These registers are meant to be kept and reused across work sessions, so losing them forces users to re-enter the data every time. The operators, equipment, certified staff and notices should be stored with the rest of the user's archives when the program closes and be back in place on the next start.

At startup the core loads the user archives one after another: materials, committenti, imprese, then the F-Gas list. On shutdown it saves materials, committenti and imprese, then schemes, custom normative and the protocol. Nothing in either sequence touches the four F-Gas registers held by DataStoreManager: the operator, equipment, certified-staff and interventions managers. Whatever the user enters in those windows lives only in memory. A new process starts with the lists empty, which matches the complaint.

Each manager can already round-trip itself through XML. The earlier test builds an ArchivioOperatoriFGasManager, loads it from a document element and gets the operator back. So serialisation is not the gap. What is missing is wiring into the central load and save sequences. I could have each F-Gas window save its register when the dialog closes, or give the registers their own files. I prefer to add load calls for the four archives next to LoadArchivioImprese, and matching save calls next to SaveArchivioImprese. That keeps them in the user archive that is packed on close, like the other user archives, and it keeps one place that decides when data is read and written. The load and save routines I call still need a look to confirm they read and write the right section of the user archive. The interventions save routine is named SaveInterventiFGas rather than following the SaveArchivio pattern; that naming is unclear but harmless.

Ordering and content matter. I put the F-Gas loads before LoadListaFGas so the registers are in place before anything that might depend on them. A notice is not flat. It carries the operator's denomination and a list of interventions, each with an installation that holds its own certified-staff entries. All of that nesting has to come back, not just the top-level record. I also need to check that a user archive written before this change, which has no F-Gas sections, still loads and simply leaves the lists empty.

The test should exercise the real path a user takes, not just the managers. I initialise the core, open FrmMain and fire the operator-archive bar item. BarItem exposes no public click, so I call its non-public OnClick through reflection. An OnModal handler then drives the dialogs. On the register dialog it presses btnAddOperatore. On the operator form it types "Freddo srl" into txtRagioneSocialeOperatore, pushes the binding with WriteValue and presses OK. Back on the register it cancels once an operator exists. I add equipment, staff and a notice directly to the lists. Then I call Core.CloseDown, clear every list to mimic a fresh process, and call Core.Initialise again.

The assertions pin down a single operator named "Freddo srl", equipment with matricola "M-7", and staff with certificate "C-1". For the notice they check that its denomination reads back as "Freddo srl" and that the nested staff member "Neri" is still inside the single intervention's installation. Assert.Single on each list also catches duplicates, for example from loading on top of entries that are already there.

Since CloseDown writes the real user archive, the test reads the installed file bytes first. In a finally block it restores every register's previous contents and writes the original bytes back, so other tests and later runs start from the installed state whether or not the assertions pass.